The batch-update service methods for the OneCard business entities (room-type-in-date, ticket kinds, charge details and others) report the wrong number of affected rows. The set-property overloads throw away what each per-id update returns. The batch entity update keeps only the last entity's count. The overload that takes a name of "id" crashes when the values aren't already strings. It also runs every update twice, once for all ids and again per id. Callers need an accurate count of rows updated, and each update should run exactly once, with no invalid-cast failure.

Right now the set-property service methods ("设置属性03", "04", "05", "设置批量属性", "按编号设置批量属性") loop over ids or codes. For each id they build an update log with GetUpdateLog, call tRoomTypeUseInDateManager.SetProperty, and write a BaseLogManager entry. The integer that SetProperty returns is never kept. So `result`, which the method hands back, doesn't reflect any of these updates. The batch entity update ("批量更新实体") does assign `result = UpdateEntity(entity)`, but that overwrites the value on each pass. A caller updating ten entities sees only the last one's count.

The "05" overload has two more problems. When `name` is "id" it casts `values` straight to `string[]`. That only works if the runtime array really is a string array. An object array holding ids, even string ones, throws an invalid cast. The overload also calls SetProperty(ids, parameters) once over the whole set and then calls SetProperty(id, parameters) again for each id inside the loop. Every row gets written twice. The single bulk call's return is dropped as well.

The fix is to accumulate: `result += ...` on every SetProperty and UpdateEntity call inside the loops, so the returned total is the sum of affected rows. For "05" I'll drop the bulk call and keep the per-id loop, because the loop is what produces the per-id update log. Keeping only the bulk call would lose the per-id logs, and keeping both double-counts and double-writes. To build `ids` from `values` I'll use Array.ConvertAll with Convert.ToString, which works for any element type.

In the batch entity update, I'll move GetUpdateLog ahead of UpdateEntity. The log is meant to show what changes, and it probably reads the current stored row to compare against. After the update, that row already matches the entity and the log would come out empty or misleading. The per-id set-property paths already call GetUpdateLog before writing, so this lines the batch path up with them.

Some edge cases. `result` has to start at 0 before the loops for `+=` to mean anything. I should check its declaration in each method, and presumably it is an int initialised to zero. Convert.ToString turns null values into an empty string rather than throwing, so a null id won't match any row and will add 0. An empty ids array gives 0, which is correct. In "设置批量属性" the per-index `updateValues[i]` pairing is unchanged.

The same pattern exists in the sibling service classes: ticketkind, tMoneyInChargeDetail, and others with `returnValue`, `retVal` or `result`. Those need the identical treatment so every service reports counts the same way. Tests should pin down three things. Updating N existing ids through each set-property overload returns N. The batch entity update returns the sum over all entities, not the last one. Calling "05" with name "id" and an object array of ids neither throws nor updates any row twice, which I can check through the returned count and the log entries.